Characters placed on a map never play their idle animations. When the story rests, a character such as Grace should play one of her configured idles after her rest period, again each period while the story keeps resting, and stop once the story moves on. Today, asking the characters manager for a character's idle controller always returns nothing, so a story command that sets a character's idle has no effect. Each character needs its own idles, taken from a designer-editable config. They must be cleaned up whenever characters are removed, cleared or respawned, so no idle keeps running for a character that is gone.

Right now `CharactersManager` places the saved characters of a map, dresses them and keeps them in `_characters`, but `GetIdleController` just returns null. Whatever story command asks for a character's idle controller, and the Grace test suggests `UpdateIdleAnimationState` does, gets nothing back. So Grace never plays "idle_look_around" or "idle_stretch" while the flowchart rests. The gap is that nothing ever builds an `IIdleActionsController` for a placed character.

I'll create one controller per character at the point where the character is placed, right after it is dressed and added to `_characters`. That is the one place every map character passes through, whether it is spawned from the save or joins from the models config. The controller needs the character's idles, which come from the new `ICharactersIdleAnimationsConfig` through `GetIdleAnimations(character.CharacterName)`. It also needs the timers manager to count the period and the flowchart to tell when the story is resting. So the constructor takes those three extra dependencies, and the file gets a `using Fungus`. I keep the controllers in a dictionary keyed by the `EntityController`. `GetIdleController` then looks up the first entry whose key has the asked-for name, which matches how characters are already found by name elsewhere. I could have hung the controller off the entity itself, but the manager already owns the characters' lifetime, so tying idles to that same lifetime keeps the cleanup in one class.

After starting generation I set `IdleUniqueId` from the saved `data["idle"]`, so a character that was resting in a given idle comes back in it. I'm assuming every saved entry carries an "idle" key. If older saves lack it, this cast will throw, so I still need to check where entries are written and make sure the key is always stored, even as null.

Cleanup is the part that's easy to get wrong. A controller holds timers, and a leftover one would keep changing animations on a destroyed object. I'll add a `StopIdles` helper that stops a given set of characters' controllers and drops them from the dictionary. It has to run everywhere `_characters` loses members. That means the `MapDestroyed` handler before the clear, `RemoveAll` before destroying the game objects, the per-name removal loop for each removed character, and `SpawnSaved` before it clears the list. The helper filters with `ContainsKey` and copies to a list first, so it never changes the dictionary while enumerating it and tolerates characters that have no controller.

The config is a ScriptableObject with a character name, a unique id, a period and a set of animation ids per idle. It still has to be created as an asset and registered in the container, and that registration needs a look.

The test should pin down the behaviour the story sees. Start the game and run until the flowchart rests. Run a block with `UpdateIdleAnimationState` setting grace to "grace_waits", followed by a command that never ends. Grace's animation should become one of her idles within roughly the 55–65 frame window. After forcing "walk", it should come back to an idle within the same window. Then run a `Wait` block so the flowchart is no longer resting, set "walk" again and run 120 frames: grace must still be walking, which shows idles don't fire outside the resting state.